In the notice window, the follow and favourite alert checkboxes don't save what the user picks. Follow detection saves a context-menu item's state instead of its own checkbox. Favourite detection saves the follow checkbox's state. Each checkbox should persist its own value so the choices survive a restart.

In FmNotice, ckb_alert_follow_CheckedChanged writes cmsMI_Target_Follow.Checked into notice_detection_follow. ckb_alert_list_CheckedChanged writes ckb_alert_follow.Checked into notice_detection_favorite. Both handlers only save when flgInit is false, so loading the form doesn't overwrite anything. After that, ticking one box either saves a menu item's unrelated state or copies the other box's value. This looks like a copy-paste slip. The fix is to have each handler read its own sender control: ckb_alert_follow for follow, and ckb_alert_list for favourite. The flgInit guard and the Save call stay as they are. I'm not touching how the context-menu items sync with these settings. How those relate still needs a look elsewhere.

A test should drive the real controls. It sets follow on, then sets list on and back off. It then checks that notice_detection_follow is true and notice_detection_favorite is false. That catches both the menu-item mixup and the cross-wired favourite handler.